In the assistant transfer dialog, unticking every inventory does not update the dialog: it cannot tell that nothing is selected, so sending stays available with an empty selection. Unticking the last inventory should disable sending, and ticking one again should enable it.

Today `Inventory.IsSelected` is a plain auto-property that starts as `true` and is never serialized. Nothing hears when the checkbox flips it. The dialog view model decides whether `SendRequestCommand` can run, but it has no moment to re-check whether any inventory is still ticked. I could make the dialog scan the list on a timer, or wrap each inventory in a view-model row. It is simpler to have `Inventory` derive from Prism's `BindableBase` and back `IsSelected` with a field that goes through `SetProperty`. The dialog can then watch `PropertyChanged` and raise `CanExecuteChanged`.

The default stays `true`, and `[JsonIgnore]` stays on the property. Because the new backing field is private, the serialized shape should not change. A test should pin down three things: the JSON is unchanged, `CanExecuteChanged` fires when the last inventory is unticked, and the command then reports that it cannot execute. Setting the same value again should not raise a change. The dialog's subscription still needs to be wired up.